Three problems in the network layer need fixing. A player mail whose title or body contains characters the server uses as field separators arrives garbled or fails, while admin mail with the same text goes through fine. When a request fails with a server error, the waiting popup is sometimes not released for the screen that sent the request, because the break notice lands on whatever message is last in the queue. After a login fails with "ID not found", the saved password should be removed entirely, not left behind as an empty value. Mail should arrive intact, the correct screen should be unblocked, and no stale password entry should remain.

The outgoing mail calls build a pipe-delimited payload. `Call_MailSend` and `Call_MailSand_Nick` join the receiver or friend number, sender name, title, text and data with `|`, and they pass `_title` and `_text` through unchanged. `Call_MailAdmin` sits right next to them and already wraps title and text in `CPC`. So a player who types a `|` into a mail probably shifts every field after it on the server side. The fix is to run title and text through `CPC` in both player send paths, the same way the admin path does. I leave the names, the number and `_data` as they are, because they come from the game and not from free text, and the admin call never encodes anything except title and text either. The server presumably already decodes these two fields for admin mail, but I still need to confirm it does the same for `m_s` and `m_s_nick` before relying on it.

The error branch makes two `Receive_Copy` calls. First it copies the error result back to the original sender with `Receive_Copy(_resultType, _data)`. Then it calls `Receive_Copy(MSG_TYPE.CONNECT_BREAK, _data)`. The comment on that second call says it replaces the last entry in the message queue with the received result so a waiting popup can close. That is indirect. It is tied to queue position, so if another request is queued behind this one, the CONNECT_BREAK probably reaches the wrong listener, and the screen that actually waits stays blocked. I know which listener needs unblocking, because it is `_data.m_sender`. So I call `m_sender.Event(MSG_TYPE.CONNECT_BREAK, _data.m_msg_receive)` directly. I guard it with a null check, because many calls pass a null sender (for example `Call_InvenMoney(null)`), and nobody waits on those. The first `Receive_Copy` for the error code stays as it is.

For the login failure, saving an empty string under LOGIN_PASS leaves a key that still exists. Any code that checks whether the key exists, rather than whether it has a value, probably treats the player as having a stored password. Deleting the key is cleaner. `SAVETEXT` appears to store entries under a transformed name, so to hit the same entry I delete `I.Invers_233("LOGIN_PASS")`. That is the name I expect `SAVETEXT` uses internally, and I need to verify that mapping. Clearing LOGIN_UID stays as before.

The socket file changes alongside this: the locking on `m_MSG`, the close ordering, and the message splitting. That work reduces the cases where the queue order is unpredictable, which is another reason not to depend on "last in queue" for the break signal.

Tests should check three things. A mail whose title and text contain `|` reaches the server as the same number of fields and reads back unchanged. A failed request with a non-null sender gives that sender a CONNECT_BREAK event, even when another message is queued behind it, and a null sender causes no exception. After a NOT_FOUND_ID login, the saved password key no longer exists rather than holding an empty value.